When several "bring to top" moves in a layer are grouped into one undoable chain, undoing that chain does not reliably put the items back in their earlier stacking order. Undo should restore the exact z-order that existed before the chain ran, so users can trust grouped z-order edits.

Each BringToTop call on a layer returns an undoable command, and UndoableCommandsChain wraps several of them as one step. The risk is in how each command records what it reverts to. If a command captures only its own item's previous ZIndex, or renumbers the other items without saving their positions, then undoing the commands in reverse may still leave the layer out of order. That happens because the second move shifted indices after the first move had already recorded its snapshot. I need to check how BringToTop captures state and how the chain orders its undo. The sturdy fix is for each move to restore the full ordering it saw when it ran, rather than patching a single index.

For the test I place three items. I bring the middle one to the top and then the first one. Ordered by ZIndex, LogicalItems should then read items[2], items[1], items[0]. After one Undo on the chain the order should match the original array again. That pins down both the forward result and the full round trip.